Different parts of the sync code refer to the same sync step by different `SyncState` names, and the step number reported for a state should match its step in the sync. I want a test that pins down that the aliases for a step are equal and that the factory's step number equals the state's value, so renames can't quietly split them.

`SyncState` seems to have several names per step: one used by the sync manager, one by the step factory, and one by the steps themselves, for example `Fact_Analysis` and `CheckConnection`, or `SyncError` and `Error`. If someone renumbers one alias and not the other, the code compiles fine, but a comparison against the wrong alias silently fails and progress reporting drifts. `SyncStepFactory.GetStepNumber` also has to agree with the enum's integer value. I still need to check whether it currently reads `(int)state` or keeps a separate mapping.

I'll add one fact to `SyncEngineTests`. It asserts each alias pair is equal, then loops over a handful of other states (`Starting`, `DataAdjuster`, `UpgradingDatabase`, `Recalculate`, `DownloadingDrawings_23`, `Uploading_Logs`, `Completing`) and checks that `GetStepNumber` returns the cast value. I chose equality over hard-coded numbers so that a legitimate renumbering of the whole sequence doesn't break the test. The test only guards that the names stay consistent with each other and with the factory's step numbers.